After installation the publisher, NorvoTor.exe, is launched from whatever folder the installer happens to be running in, not from its own product folder. Anything the publisher resolves relative to its working directory can then fail or land in the wrong place. It should start with its own folder as the current directory. The installer tests only check that the publisher started at all, so they should also confirm where it ran.

In Form1, once the publisher path exists, the launch is a bare Process.Start(strProg). That inherits the installer's current directory. The child therefore runs wherever the installer was started from, and any relative path the publisher uses breaks. The fix is to pass a ProcessStartInfo with WorkingDirectory set to Path.GetDirectoryName(strProg). The existing File.Exists guard still returns early when the file is missing, so a null or odd directory is probably not a concern. I could change the current directory of the installer process before starting the publisher, but that alters global state for everything else the installer does afterwards. Setting it on the start info affects only the child.

The test side needs to notice the difference. Today MakeZip writes a tiny shell script for each entry that just does touch "$0.ran", so the test can only prove the publisher started. I'll have the script write pwd to a temporary "$0.pwd" and then mv it to "$0.ran". The file the test polls for then appears only once its contents are complete, and it can't read a half-written file. The other scripts built by MakeZip get the same behaviour. They never run, so nothing changes for them.

The assertion becomes an exact comparison. The contents of NorvoTor.exe.ran must equal ProductFolder followed by a line feed, since pwd ends its output with a newline. One thing still needs a look: if ProductFolder contains a symlink or a relative part, pwd may print a different form of the path, and the comparison could fail even though the behaviour is correct.